Music and sound effects fail to load when the game runs anywhere other than Windows. The audio loader builds its folder paths with hard-coded backslashes, and it finds each file's content-relative name the same way. On Linux or macOS the Music and Sound directories are not found, or the asset names come out wrong, so no audio loads. Loading should work the same on every platform, so that the game can ship cross-platform and still play its audio.

Right now LoadMusic and the matching sound loader make their directory by concatenating game.Content.RootDirectory with "\\Music" or "\\Sound". They then walk that directory recursively with GetFiles and SearchOption.AllDirectories. For each file they take FullName, find the last "\\Content\\", and keep everything after it, skipping 9 characters. Any remaining backslashes become forward slashes, which gives names like "Music/duel.xnb" in the form Content.Load expects. On a Unix file system the backslash is not a separator. So the DirectoryInfo points at a folder literally named "Content\Music", or something similar, that does not exist. Even when files are found, LastIndexOf returns -1, and adding 9 to that trims the path at index 8, dropping just its first eight characters.

The fix is to build the directory with Path.Combine(RootDirectory, "Music") and search for Path.DirectorySeparatorChar + "Content" + Path.DirectorySeparatorChar. That marker is still exactly 9 characters whichever single-character separator the platform uses, so the +9 offset stays correct. The comment should show forward slashes to match. I keep the final Replace of "\\" with "/". On Windows it still converts the separators. On Unix it has nothing to replace, because the separators are already forward slashes.

One edge case remains. If the install path has no "Content" segment, for example because RootDirectory was renamed, LastIndexOf still returns -1 and the substring is wrong. That is unchanged, but worth remembering. The asset name probably still carries the ".xnb" extension, and whatever handles it after this loop needs a look to confirm it strips the extension the same way on every OS. A test should point the loader at a temporary Content/Music/sub tree and check that it finds the nested files and produces names like "Music/sub/x.xnb" on every platform.